Looping and ping-pong tweens lose their timing in two cases. A Loop tween played in reverse does not cycle properly: when a pass ends it jumps back to its reverse start value, but its time restarts at the forward start. A PingPong tween whose duration is set per transition rather than by the component's own duration turns around at the wrong point, so the return leg is mistimed and positions drift. Both should repeat smoothly with the same timing as a single pass, for all five transition types (alpha, color, move, rotate, scale).

All five transition classes end a pass the same way, with a switch on the tween type. For Loop, the code always sets `t_` to 0 and puts the target back at `from` or `to`, depending on `dir_`. For PingPong, it sets `t_` to `duration` when moving forward and to 0 otherwise, then flips `dir_`. Since the step runs `t_` toward the end that matches `dir_`, these reset values decide where the next pass starts.

There are two causes. With Loop and `dir_` of -1, the value is reset to `to`, which is right, but `t_` becomes 0. That is the finish line of a reverse pass, so the next pass probably ends at once or is clamped, and the loop stalls instead of replaying. Reverse time has to start from the full duration. With PingPong, the turnaround uses the component's plain `duration` field. The active timing, though, probably comes from `currentParam_`, the `TransitionParams` entry currently running. Whenever a param entry sets its own duration, the two values differ and the return leg starts at the wrong time. So both the reset and the turnaround should read `currentParam_.duration`. I am not keeping `duration` for PingPong, because the per-param value is the one the step actually uses. I am also not adding a separate reverse-loop path, because a ternary on `dir_` keeps it consistent with how the value is already chosen.

This is a single pattern copied five times: alpha, color, move, rotate, and scale each have their own Loop and PingPong cases. All ten spots need the same edit so no type falls behind. The rotate Loop case has extra logic after the complete invoke, and the alpha Loop case has a delay path. I am leaving both alone and only touching the `t_` assignment. It is worth checking that the start path with a reverse flag and `playReverse` set `t_` the same way, so the first pass and later passes agree.

The tests should cover both fixes. For reverse looping, take an alpha Loop from 0 to 1, started with `playReverse` and not run on start. After one full pass plus a quarter, its alpha should be 0.75, the mirror of the forward loop's 0.25. For PingPong, take a move tween to x = 75 with a single `TransitionParams` of duration 0.75, started manually. At 1.25 seconds it has done 0.75 s out and 0.5 s back, so it should sit at x = 25. That number only comes out if the turnaround uses the param duration.